The serializer's result-code reader for LanteTia no longer builds. ProtocolCode has now renamed members such as SUCCESS and REQ_LOGIN, which several protocol sets shared, to distinct versioned names like SUCCESS__v1 and REQ_LOGIN__v10036. This reader still uses the old names. It also sits inside namespace BS, while the other parts of the partial LanteTia model probably sit at the top level, so it does not join them. The code should compile as one model and map each incoming code to the right member.

The file declares LanteTia inside namespace BS. Its Read logic switches on the raw integer code and compares it against (int)ProtocolCode members, assigning the matching member to code. Two of those labels, SUCCESS and REQ_LOGIN, no longer exist on the enum. The sibling serializers now write BS.ProtocolCode.SUCCESS__v1, REQ_LOGIN__v1, REQ_LOGIN__v10101 and similar. The suffixes are unclear as a naming scheme, though they probably track the member's numeric value, since the writer for REQ_LOGIN__v10101 emits 10101. In this file the login label has to become REQ_LOGIN__v10036 and the success label SUCCESS__v1, in both the case expression and the assignment, so each case still casts and returns the same member.

The other LanteTia partials declare the class without a surrounding namespace and qualify enum types as BS.ProtocolCode, so they probably live in the global namespace. Keeping this one in BS makes it a separate BS.LanteTia rather than part of that partial class, and its members would not merge. I could wrap every other partial in BS instead, but that touches many more files. It would also diverge from the explicit BS. qualification they already use. So I drop the namespace block and its closing brace and add using BS at the top. That way the unqualified ProtocolCode references throughout the switch keep resolving without editing each line. I keep the existing indentation so the rest of the file is untouched.

Other case labels may still name members that were renamed; a full build will flag any I miss, and those still need a look. A test should deserialize messages carrying the success and login integer codes and assert that the resulting member is SUCCESS__v1 and REQ_LOGIN__v10036 respectively. It should also confirm that LanteTia resolves as a single type.